Several AuthGateway controller actions and services use misleading local and parameter names. Session edit and password-change handlers store their outcome in `photoResult`. Other names include `setting` for a session, `permission` for a permission group and `userId` for a login id. Rename them so each name matches what it holds, without changing behaviour.

In the controller, the action that calls `_sessionService.UpdatePublicDataforEditAsync` puts the outcome in a variable called `photoResult`, and so does the action that calls `ChangePassword`. Neither has anything to do with photos. This is probably a leftover from copying a photo-upload action. A neutral name like `result` fits both, because each just passes the value on to `Result(...)`, and the password one also passes `true`. The service classes have the same kind of slip: a session fetched into `setting`, permission groups passed around as `permission`, and `GetLoginAsync` taking `userId` when it looks up a login.

This is a pure rename with no behaviour change. For `GetLoginAsync` and the permission-group methods I have to update both the interface and the implementation so the parameter names match. Named-argument call sites elsewhere in the project still need checking, because renaming a parameter would break any caller that passes it by name. Existing tests should pass unchanged. No new test is needed beyond confirming the build.